The H.265 decoder tests carry their own private helper for building RTP packets, which duplicates the fuller one in the H.264 tests. The local copy only sets the low byte of the sequence number and has no timestamp or marker bit. The two copies can drift apart. The H.265 tests should build packets the same way the H.264 tests do, from one shared helper.

The H.265 test class has a small static RTP(usSeq, payload) helper. It writes a fixed 12-byte header with version 0x80, payload type 96, a zero high sequence byte, the sequence's low byte, a zero timestamp and SSRC 1, then appends the payload. H264Tests already has RTP(usSeq, uiTimeStamp, bMarker, payload). That helper writes both sequence bytes and the full 32-bit timestamp, and ORs 0x80 into the payload-type byte when the marker is set. It is private, though, so the H.265 tests cannot reach it, which is probably why the copy exists. I'll make the H.264 helper internal and delete the H.265 copy rather than extend the copy. A single builder means any later header fix applies to both codecs.

The fragmentation-unit test then calls H264Tests.RTP with timestamp 0 and marker false. For sequence numbers 1 and 2 this produces the same bytes as before, so the test's expectations do not change. The reassembled sample should still be the start code, the rebuilt two-byte header (20 << 1, 0x01) and the bytes 0xAA and 0xBB. The test already calls H264Tests.DecoderFor, so reaching into that class from the H.265 tests is consistent. I still need to check for any other callers of the removed local RTP in this file.